Calling InjectMembers on the bound members injector in the Zmmobilemoney binding fails at runtime because the Java method cannot be found. The binding should reach the Java injectMembers method so injection through the C# API works, and the same failure should be fixed in the other injector bindings.

Right now the Register attribute and the JNI method key both use "InjectMembers" with a capital I. JNI method lookup is case-sensitive, and the Java interface method is almost certainly the conventional lowercase injectMembers. So resolving "InjectMembers.(Ljava/lang/Object;)V" probably fails, and the call throws instead of injecting. The doc comment above the method says the capital I is required, which looks like the reason the wrong casing was kept. I need to revisit that comment so it stops telling readers to keep the capital.

The fix is to use the Java name exactly: "injectMembers" in both the Register attribute and the __id key, with the signature unchanged. I keep the C# method name InjectMembers so callers see no API change. Renaming the C# side would break users and do nothing for the lookup. The same mismatch appears in the other injector bindings (Card, FrancMobileMoney, ZmMobileMoneyFragment, Rwf, Ug, Validators, Ghmobilemoney), so they change together. The Ghmobilemoney metadata path comment still names 'InjectMembers' and should be checked. A test should call InjectMembers on a real injector and assert that it resolves and returns without an error.